The test that saves the window image in every supported format and then loads a known image sometimes hangs under Mono. The Mono file dialog builds thumbnails of the images in the folder it opens, and with many freshly written images there it can stall while closing. The test should run reliably and not depend on leftovers from earlier runs.

Right now the test writes one file per format (.bmp, .png, .gif, .jpg, .tif) into a "basisbilder" folder under the temp path. It checks the magic bytes of each file and leaves them all there. It then writes rot.png into the same folder and opens it through the load dialog. So every time the dialog is shown, that folder is full of images for Mono's dialog to build previews of. Earlier runs can leave even more files behind, because the folder is only created, never cleared. Thumbnail generation in the dialog seems to be what makes closing it stall. I could try to change the dialog side, but that is outside the test's control.

What I will do is keep the dialog's folder nearly empty. At the start I delete the folder if it exists and recreate it. After each format's header check I delete that file. The image to load goes into a separate sibling folder, "basisbilder_laden", created next to it, so the load dialog only sees rot.png. The assertions stay the same: the file exists, its header matches, the test is paused, and the loaded bitmap is checked. The delete has to come after the byte check, and since the bytes were already read into memory, the file is free to delete. The helper BeiDialog is also being changed to retry until the dialog it handled closes.